The migration seeds two rows into the ResourceTypes table, an image type and a .zip archive type. It does not create that table, so applying it depends on the table already existing and on those Guids not already being in it. Otherwise the migration fails partway. The migration should apply cleanly without taking on this assumption about ResourceTypes and its contents.

In this migration's Up method, after seeding the vote entries ("Głos Przeciw" and so on), a migrationBuilder.InsertData call adds two ResourceTypes rows, "Image" and "Archive (.zip)", with fixed Guids and DateTimeKind.Local timestamps. The comment above that call says the table is not created here, so it must already exist and the two Guids must not already be present. That is a hidden precondition. If an earlier migration already seeded these Guids, or the table comes from somewhere else, the insert hits a key conflict or a missing table and the whole migration aborts. The seed data does not belong to what this migration builds.

I plan to drop this InsertData block and its comment entirely instead of guarding it, because migration seed inserts cannot be made conditional in a clean way. The rest of the Up body, including the index comment about Created, Updated, IsDeleted and the other columns, stays as it is. I still need to check whether Down has a matching DeleteData for these Guids that would now delete rows this migration never inserted. I also need to check whether the model snapshot or a HasData configuration still declares these rows, since that would make the next scaffolded migration put them back. A test should apply the migrations to an empty database and confirm that this step succeeds, whether or not the ResourceTypes rows already exist.